The priority service never gets hooked up to the Utopia adapter when the core service starts. Priority handling should receive what the Utopia link delivers as soon as that link is enabled. Otherwise priority requests coming from Utopia are silently lost.

In the core service's setup, tasks are created and added one after another. TaskPriorityService is built right after TaskCommandService, and TaskUtopiaAdapter only a few statements later. The priority service subscribes to the Utopia adapter inside its own constructor. So at that moment taskUtopia has probably not been assigned yet. The subscription either finds nothing to attach to or fails, and it is never retried.

The simplest fix is to create the priority service after the Utopia adapter, and to add a short comment saying why the order matters. I could instead move the subscription out of the constructor into OnStart. But that changes TaskPriorityService itself, and reordering is enough here. The Utopia adapter is still added disabled until it is configured, so I need to check that subscribing to a task that is not running is harmless. I also still need to check whether any other task depends on taskPriority existing before TaskUtopiaAdapter. A test using TestCore should enable the Utopia task, start the core, and confirm that the priority service actually receives what the adapter publishes.